On the order header screen, when the Bluetooth printer can't be reached, tapping Print Receipt or Print Labels makes the send throw. The wait screen never comes down, and the user gets no explanation. A printing failure should instead dismiss the wait screen and show a "Printing Failed" alert with the reason. Once the user taps "Okay", they should be back on a usable screen.

In the receipt handler, the call to the IBluetooth SendData method is awaited, and HideWaitScreen runs only after it. The labels method loops over items, sends one label per printable item, and then updates PrintedLabel on that item. Nothing catches an exception from SendData. An unreachable printer therefore leaves the wait screen up, and the exception escapes the async void labelsMethod. That is the hang. I'll wrap each SendData call where it stands rather than put one try around the whole method, so failures unrelated to printing stay out of this path. On failure I hide the wait screen, show DisplayAlert through Application.Current.MainPage with the exception message, and return.

In the labels loop, returning early matters. The item whose send failed must not be marked printed, and later items are skipped. Labels already sent keep their state. The dashboard print paths send through the same interface and need the same handling, and the background label task needs its send failure caught so the item stays unprinted. The test should make the printer target unusable and tap each of Print Labels and Print Receipt in turn. It should assert that "Printing Failed" appears, tap "Okay", and confirm the button is reachable again.